The employee map tests take a long time to seed and are flaky. To make the seeded employees and stores visible, the seeding restarts the whole site, then polls until it comes back up. This depends on restart timing and on nginx timeouts. The seeded rows should show up promptly without a site restart, so the map tests run fast and reliably.

Seed inserts check-ins, photos and other rows straight into the data. Employees and stores are held in application state, so those rows aren't seen until the application reloads. To force the reload, Seed touches Web.config's write time, sleeps three seconds so no request lands during shutdown, and then loops through Restarted, polling GetLatestUpdates for "地图丙" every 500 ms for up to 120 tries. That means up to a minute of waiting, plus exceptions swallowed while the site is down.

The application state is probably a cache that is rebuilt when the site itself writes a user or a store. So instead of restarting, I can do one of each through the normal paths. I register a throwaway user with a Browser, and I call InsertStore on Manage.asmx as admin with a dummy store, "地图店刷新". Both run synchronously, so the polling loop and Restarted can go away, and the comment above Seed needs rewording to match. I still need to check that both writes really invalidate the employee and store caches. The existing tests should still find "地图丙" and the other seeded rows. Because of the extra store, any test that counts stores may need adjusting.